Overlays today know nothing about the target's popups and dialogs, so translations can cover them. They also cannot react to the pointer, and the app has no global hot keys. Users want overlays that step aside for the target's popups and hovered text, plus global hot keys to toggle translation or open settings for the foreground target.

The DI setup in AppServices registers the process info store, the TargetWindowFamilyCoordinator, the main window module and the validators. It has nothing for popups, occlusion or hot keys. The new OverlayTargetWatch takes the coordinator, PopupWatcher, PopupTracker, LearnedPopupStore, OverlayWindowOcclusionPolicy and the UserSettings options. MainWindow now takes ApplicationHotKeyService as well. All of these have to be resolvable, so I add registrations next to the family coordinator and add the Startup namespace import.

Lifetimes matter here. The watcher and tracker are shared across all overlays, as the watch's comment says, so they are singletons, as is the learned store. OverlayTargetWatch holds per-overlay state: its lease, shown popups and attached processes. It must be transient so that each overlay gets its own and disposes it. The hot key service keeps the registered bindings and one window handle, so it is a singleton. The occlusion policy is a singleton too. I still need to check that it holds no per-target state. A test should confirm that two resolutions of OverlayTargetWatch differ and that each of the singletons resolves to the same instance.